When an axis calibration is negative, for example on a reversed axis, the calibration parameters sent to the controller come out wrong. The negative X, Y and Z scale factors should arrive as their 32-bit two's-complement hex values, the same way negative moves are meant to be sent.

The parameter string builds each scale factor by multiplying dXCalib, dYCalib or dZCalib by dFactor and by 65536 or 16384, adding 0.5, and casting the double straight to UInt32 before GetStrDWordHex. In C#, converting a negative double directly to an unsigned type has an unspecified result in an unchecked context. It does not reliably wrap, so a negative calibration can turn into zero or some other wrong value. The fix is to cast to long first and then to UInt32. The conversion to long is well defined for these magnitudes, and the long-to-uint narrowing keeps the low 32 bits, which is the two's-complement encoding the controller expects. The move builders in the other file get the same cast.

The three size parameters use Math.Abs, so they are never negative and can stay as they are. How the +0.5 rounding behaves for negative products probably still needs a look. A test should send a negative calibration and check that the hex field has the wrapped value rather than zero.